When a service record is closed through the delivery step (recipient name saved, payment moved to a customer account, record set to "Kapalı"), the service list it came from still shows the record. The "to be delivered" counter on the main page also stays at its old value. This happens whether the step starts from the service report or from the filtered status list. Both open lists and the main page counts should update as soon as the delivery finishes, so staff do not see or re-open a service that is already closed.

The service edit form already handles this after a save. It looks up `ServisRapor`, `ServisDurumGoster` and `Anasayfa` in `Application.OpenForms` and calls `ServisDoldur`, `Yenile` and `DurumlariGoster` on each form that is open. The delivery form has no such step. It writes the recipient and the account movement, may open `CariSecim`, and then just calls `Close()`. The database ends up correct (record closed, `sr_durum` 10, the account balance changed), but every open view keeps the state it loaded earlier.

I could copy the three lookups into the delivery form. A second copy would drift from the first, so I'll move them into one static method on `Anasayfa`, since `Anasayfa` already owns `DurumlariGoster` and the counts. Both the edit form and the delivery form will call it. Each lookup uses a null-conditional cast, so a form that isn't open is skipped. I'm not refreshing only the caller, because the delivery form can be opened from either list and the main page counter must change as well. I'll place the call in the delivery form after the account transfer and `CariSecim` dialog, and before `Close()`, so the lists reload after every write has finished. It probably belongs in the branch where the record is really closed. I still need to check the surrounding conditions so that declining the prompts doesn't trigger an unneeded reload.

For the edit form this is a refactor with no change in behaviour: the same three refreshes run in the same order.

I'll turn the existing delivery test into a theory that runs once from `ServisRapor` and once from `ServisDurumGoster` with `teslimEdilecek = 1`. Before opening the list, it opens `Anasayfa` and reads `durumTeslimEdilecek`. It then keeps the current checks: recipient name, closed state, status 10, balance 250, and the linked account movement. After that it asserts two things: the record's ID no longer appears in any row of `teknikGrid`, and the main page counter is exactly one lower than before.